The shared test helpers (the started main window, reading a label's text, typing into named boxes) are public. Only the tests in this assembly use them, and the new options-window tests will too. They should be visible only inside the test assembly.

Today `Form`, `LabelText` and `Enter` are public static members. `Form` hands out the one `MainForm` that is started as `Program` starts it. The other two find controls by designer name with `Controls.Find(..., true)[0]`. The new `OptionsTests` drives the options dialog through these same helpers. It calls `Enter` on the `OptionsForm` and `LabelText` on the pump, payback and fast-savings pages. It also calls `openOptionsWindow` and `selectCalculator` through `Form`. Those `MainForm` members are probably not public, so the helpers act as an assembly-internal bridge rather than a public API.

I make all three `internal`, not just `Form`. That keeps them consistent, since no outside consumer needs any of them. Their behaviour does not change. I still need to check how `MainForm`'s accessibility and any `InternalsVisibleTo` are set up. No new test pins this down: the existing tests and `OptionsTests` compiling and passing is the check.